The slime enemy script carries small bits of noise that make it harder to read. There are casts the compiler does not need, parentheses around whole expressions, and a local variable that gets the spawned hit flare but is never used. The same habits show up across the other enemy and player scripts. I want these spots tidied so the code says only what it means. Gameplay must not change at all: the same raycasts, distances, flare spawns, damage and sounds. A reader should not have to wonder whether a cast or a variable is there for a reason.

In Update, the slime fires four short raycasts (Top, Contact, FrontLeft, FrontRight) from its position. Each origin is written as (Vector2)transform.position. Physics2D.Raycast takes a Vector2 origin, and Unity's implicit Vector3-to-Vector2 conversion drops z, which is exactly what the explicit cast does. So the cast adds nothing, and I can pass transform.position straight in. The hits stay the same: Contact still sets isground, and the side rays still look for "Finish" walls that turn the slime around.

The three attack branches (the ones gated on TimeToNextAttack above 1, above 2, and above 1 again) each compute distance with extra parentheses around Vector3.Distance. Dropping them changes nothing, and the checks against DistanceToSee, DistanceToSee * 4 and DistanceToSee * 2 stay as they are. In the hit handling, the code assigns Instantiate(MagicFlare, contactPoint, Quaternion.identity) to a local called flare through "as GameObject", and nothing reads it afterwards. I could keep the variable in case someone later wants to parent or destroy the flare. But nothing uses it now, and the cast only invites questions about what happens if it returns null. A bare Instantiate call still spawns the flare on every hit, at the weapon contact point or on the slime.

The same patterns appear in four other scripts, so I'm fixing them there in the same pass. GhostBehavior has the same parenthesised distance and the same unused flare. DCGhost and CrawlerBoss rebuild transform.position component by component before passing it to Vector3.MoveTowards. CharacterController wraps sharedMaterial in parentheses and writes (1) for the friction value. Its heal amount is multiplied by 1, and since WeaponLevel is assigned to a float, dropping the "1 *" keeps the value. Other scripts probably have more of this and still need a look, but each spot has to be checked on its own so that it stays a pure no-op.

No edge case changes behaviour. Nothing here depends on the z component in the 2D raycasts, and dropping the unused result of Instantiate has no side effect. If anything needs testing, it is that behaviour is identical. The slime should ground, turn at "Finish" walls, and attack at the same distance thresholds as before. Each hit should still spawn exactly one flare, subtract WeaponDamage from MonsterLife, and play the first monster sound. A quick play-through of a slime encounter, plus a check that everything still compiles, should be enough.